The loop that writes C-bit values back to the Cbits table keeps the current row's function number in a local named FormulaNumber. The value is a function number and is matched against the [Function Number] column, so the name misleads readers. The local should be named for what it holds.

In the routine that builds one UPDATE per entry of CbitValues, the local FormulaNumber receives CbitValues.GetFunctionNumber(x). It is then used in two places. It decides whether a zero value becomes NULL or a literal 0, because function 0 keeps its 0. It also fills the WHERE clause on [Function Number]. Formulas are a separate concept in this project: another routine reads [Formula Number] and also keeps a separate funcNum. Calling a function number a "formula number" invites someone to mix the two up. The clean fix is to rename the local to FunctionNumber, which matches both the getter and the column.

This is a pure rename within one method. The declaration and its three uses change together. The NULL-versus-zero rule, the SQL text and the loop stay exactly as they are. Other files in the same cleanup rename readers and flags the same way, with no change in behaviour. No new test is needed beyond the existing ones passing. If one exists, it should still show that function 0 writes a literal 0 and that other functions write NULL for a zero value.